The route handlers in the V1 API reach the shared database helper and the settings cache through a bare `Common` prefix, for example `Common.MySqlORM.DB`. Inside the `ralnoTia.Routes...` namespaces that short name no longer reliably means the project's top-level `ralnoTia.Common`, so these handlers can fail to build or bind to the wrong place. Every route, including the system user permissions endpoints, should unambiguously use the project's own `MySqlORM` and `InitCacheList`. Their behaviour must not change, so that listing, fetching, creating, updating and deleting keep working.

Every handler in this file opens the database through `Common.MySqlORM.DB`. The list endpoint calls `Select<SystemUserPermissions>().ToList()`. The single fetch filters on `UserId` parsed from `data["id"]`. The create and update paths deserialize the body and call `GetGuidRepository(...).InsertOrUpdate`. The delete path builds an item from `userId` and `permissionId` and calls `Delete(...).Where(item).ExecuteAffrows()`. C# resolves `Common` by searching outward from `ralnoTia.Routes.V1.SystemSetting`. Any nearer namespace or type called `Common` under `ralnoTia.Routes` or `ralnoTia.Routes.V1` wins over `ralnoTia.Common`, and then `MySqlORM` is not found there. That is probably what is happening now, or it is about to happen with something else in the project, so it still needs a look.

I could rename the conflicting `Common` or add a `using` alias per file. Renaming touches code I don't own here. Aliases leave the bare prefix looking as it did and are easy to miss in new handlers. `global::` would work but is noisier than needed. Writing `ralnoTia.Common.MySqlORM.DB` resolves from the root namespace `ralnoTia`, which nothing nearer shadows. It also reads clearly, and it is a mechanical substitution that changes no behaviour.

The same prefix appears inside lambdas passed to `DB.Transaction`, in `Common.InitCacheList.InitSetting()`, and in the cloud-settings lookups in the third-party payments routes. All of these need the same treatment, or the build still breaks on the ones I miss. I am leaving the relative `Entity.SystemSetting...` and bare entity names such as `PaymentVoidLists` alone. They probably still resolve correctly, but I should confirm no new `Entity` collides the same way. The sibling route files for orders, menus and payments, plus others across the routes tree, get the identical edit. A project-wide search for `Common.` not preceded by `ralnoTia.` is how I make sure none are left.

The main check is that the solution compiles. Beyond that, a smoke test per route should confirm that the permission list returns rows, that fetch by id returns the matching `UserId`, that insert-or-update round-trips, and that delete returns the affected row count. The point is to pin down that nothing about the queries themselves has shifted.